Property names that have a digit followed by a capitalised word get the wrong column name: SkuGroup2Start maps to SKU_GROUP2START instead of SKU_GROUP2_START. Queries built from such properties hit a column that does not exist, so the mapping needs fixing.

ColumnName walks the property name and puts an underscore before an uppercase letter in two cases. One is when the previous character is lowercase. The other is when the previous character is uppercase and the next is lowercase, which splits an acronym from the word after it. A digit as the previous character matches neither case. So in SkuGroup2Start the S after 2 stays joined to the digit, and the result is SKU_GROUP2START. I'll add "previous character is a digit" to the first case so that a new word after a number gets its own segment.

I won't add underscores before digits as well. LotAttr01 has to keep mapping to LOT_ATTR01, so digits stay attached to the word before them. A side effect is that a name like Sku2ID now becomes SKU2_ID. Any existing property whose real column has no underscore after a digit would break, so the entity classes still need a look for that. Tests should pin SkuGroup2Start to SKU_GROUP2_START and check that LotAttr01 and ExternReceiptID still map to LOT_ATTR01 and EXTERN_RECEIPT_ID. I'll also update the doc comment to include the new example.